R_BatchImageResize quietly swallows every failure. A missing source folder or a file that fails to resize still lets the call return normally, so callers think the batch succeeded. It should surface collected errors to the caller, the way the single-image resize method does.

Right now R_BatchImageResize creates an R_Exception, wraps its work in try/catch, and adds any caught exception to loEx. After that it just returns. The comment even says failures are never rethrown. The sibling method further down collects errors the same way but finishes with loEx.ThrowExceptionIfErrors(). So the batch path is the odd one out, and callers have no signal when it fails. The fix is to call ThrowExceptionIfErrors after the catch block, which reuses the existing pattern instead of inventing a new error channel or returning a status. The batch still stops at the first caught exception, and that exception is then rethrown.

Both comments need updating. The batch one should describe the rethrow, and the sibling's "Unlike the batch method" should become "Like the batch method". Callers of this deprecated method that relied on silent success will probably need a look. Tests should cover two cases: a nonexistent source folder makes the call throw, and a valid folder completes without throwing.